The schedule control's data-binding and layout code depends on private fields whose names are opaque short letter codes such as acw, afw, acy, acx and aea. Nobody can tell what a field means without tracing every place it is read and written. That makes the write-back, list-change and auto-table paths risky to touch. I want these fields, and the related ones in the other schedule files, to have names that say what they do, with no change in behaviour. That way the binding and repaint logic can be reviewed and maintained safely.

Right now acw gates UpdateBindingItem. It does so in the ItemChanged branch of the list-changed handler, and in the position-change path when the list does not support change notification. It is cleared while an appointment's values are written back into the item and set to true again once that branch ends. afw is set to true after an appointment is attached or detached, just before Invalidate. The layout pass clears it once it finishes. acy holds the list the manager was last bound to. The position-change path rebuilds appointments only when ListManager.List differs from it. acx gates handling of ItemAdded. The appointment class sets it when an edit is ended or cancelled. aea is the internal DataTable used when there is no external source. The BindingContext lookup uses it, and so do CreateAutoTable and the AutoMapFields field edits.

None of this is wrong, but the names hide it. I rename them in place to handleListChange, layoutDirty, dataList, bindingListChanged and autoTable. The same goes for the related fields in the other files, such as act to allowEdit and abi to fireAddingEvents. I could wrap them in properties or add explanatory comments instead. But these are plain private fields with many writers, and a property adds indirection without clarifying anything. A straight rename keeps every read and write exactly where it is.

The main risk is that every reference has to move together. This includes the ListManager setter that assigns dataList, the appointment code that sets schedule.bindingListChanged, the layout code that clears layoutDirty, and CreateAutoTable. Any reference left behind fails to compile. autoTable gets declared alongside the other fields. The other renamed fields are probably declared elsewhere and need a check. The new names have to match the polarity: handleListChange being true means notifications are processed, and layoutDirty being true means a relayout is pending.

Tests should pin down that behaviour is unchanged. An ItemChanged raised during write-back must not read the item back. ItemAdded must be ignored until an edit has ended or been cancelled. A reset of the same list must not rebuild through the position-change path. The auto table must be created and bound when none exists.